On the record-odometer screen, tapping the start or end odometer reading does not reliably open the entry dialog. The holder borrows the fragment manager belonging to the mileage details screen rather than the screen it actually sits on. Also, after an end reading is entered, the screen does not update the distance it shows. Tapping either reading should open its dialog on whichever screen hosts the row. Entering an end reading should refresh the distance shown on the odometer screen (for example, "450 km").

Both click handlers in this holder build the odometer entry dialog and show it with ShowAllowingStateLoss on FieldsSectionAdapter<MileageDetailsAdapter>.FragmentManager. That is a static value tied to the mileage details adapter. The same start-and-end row is also used by the record-odometer screen, where that manager probably belongs to a screen that is not showing, or has never been set. The dialog then fails to appear, or appears against the wrong screen. The end-reading callback also only stores the value in OdometerTo and calls NotifyDataSetChanged, so nothing tells the odometer screen to recompute its distance.

Rather than adding another static slot per adapter, I'll ask the owning adapter for its fragment manager. I'll cast parentAdapter to IChildFragmentManager and call GetChildFragmentManager(). That cast is a hard cast, so every adapter that hosts this row, at least the mileage details and record-odometer adapters, has to implement the interface. Otherwise a tap throws, and I still need to check each host. For the distance, the end callback will call HandleOdometerDistanceClickedEvent when parentAdapter is a RecordOdometerAdapter, using a safe cast so the mileage screen is unaffected. I'll place that call after the value-assignment branch. It will therefore run even when that branch doesn't store a value, so the handler must cope with an unchanged reading.

A test should go from the "+" menu to the record-odometer screen and pick a vehicle. It should see the start reading of 42350, tap the end reading, type 42800 and confirm. It should then assert that the description reads "450 km", and after saving, that the server holds a reading of 42800 for that vehicle.